Every log call in the map-script action classes passes its level as `(sbyte)-1`. The cast adds noise to dozens of near-identical lines and ties each caller to one integer type for the logger's level parameter. That makes the logger harder to change and the actions harder to read. I want these calls, starting with the pioneer-recruiting action and the other action classes, to pass the level as a plain `-1`. Messages, levels and control flow must stay exactly as they are: same text, same level, and the same true/false results from parse and execute.

In this action, `GameData.Instance.logger.Log` is called with `(sbyte)-1`, `ScriptService.className` and a message. This happens in the parse catch block, when the amount can't be read as an integer or a variable, when reporting available pioneers against the amount needed, when reporting free carriers, and when neither carriers nor pioneers exist. In that last case execute still returns true so the script goes on. The cast adds nothing the compiler needs. A constant `-1` is an int literal, and C# converts an in-range constant implicitly to sbyte. So a plain `-1` compiles whether the parameter is sbyte, short or int. The other action classes have the same pattern, so I'll make the same edit across all of them.

I'm choosing to drop the cast over two alternatives. One is to replace it with a named level constant on the logger. That would be a wider API decision than this cleanup calls for. The other is to cast to a different type, which would just move the coupling elsewhere. A bare literal keeps each call independent of how the logger declares its level.

The one real risk is overload resolution. If the logger has, or gains, both an sbyte and an int overload of `Log`, a bare `-1` binds to the int one, where the cast chose the sbyte one. I still need to check the logger's declaration to confirm there is a single `Log` with this shape, or that any overloads behave the same. I also need to check for callers outside the actions folder that still use the cast, so the codebase ends up consistent. I'm not touching the message strings, including the misspelled "lter", or any logic. That keeps the edit purely mechanical.

A test should pin down that nothing observable changes. A malformed parameter string should still log the "parsing failed" message at level -1 and make parse return false. With no free carriers and no pioneers, execute should still log its message and return true. Capturing logger output before and after and comparing levels and text is the simplest check. A clean build across all the action classes confirms the literal converts to the level parameter's type, but not which `Log` it binds to.